The enemy behaviour tests cover patrol, rolls and plain hits, but several enemy FSM actions have no tests. These are grabbing and being held, hits while held, release, fleeing across a gap with jump, fall and land, the ground attack's wind-up, strike and recovery, wall reroute and roll chance, and hits that don't blow the enemy versus airborne hits that do unless it is shielded. Regressions in these behaviours would go unnoticed. Scenario tests for each are wanted, including the order of states an enemy passes through over time, and not just where it ends up.

Right now the `Steps(float seconds)` helper just calls `Engine.Step()` for `seconds * 60` frames and returns nothing. `Hit` always sends the "HIT" event after storing a `DamageInfo` whose attacker is built at `fromX`. Both helpers are fine for end-state assertions, but the behaviours I want to cover are sequences. A flee goes Flee, Jump, Fall, Land. An attack loop goes Pre, Attack, Post, Pre. Checking only the final state would not show that an intermediate state was skipped or entered in the wrong order.

So I'll make `Steps` optionally take the `Fsm` and return the distinct states it passed through. It appends `ActiveStateName` after each frame whenever that differs from the last recorded entry. The return type changes from void to `string[]`. The existing call sites ignore the result and pass no FSM, so they keep working. I considered recording the state trail inside the FSM itself. That would mean touching production code just for tests. Sampling once per frame in the helper is enough. The catch is that a state entered and left within a single frame won't appear. That is acceptable if I choose step sizes and assertions that don't depend on sub-frame transitions. `Hit` gets an optional event-name parameter defaulting to "HIT" so I can drive an "AIR" transition without duplicating the setup.

The grab test needs the most care. Before "READY", `DisableHealthGrabbableAction` should make a punch do no damage and keep the enemy ungrabbable. After that the check action routes to Held. Held should parent the enemy to the hero and face it toward the hero. A punch while held should drop health from 100 to 85 and return to Held after the hurt action finishes. Release should clear the parent and go back to Idle. A lethal punch while held should reach Dead and also clear the parent, because a dead enemy left attached to the hero would be a visible bug.

For the flee test I'll place a second raised floor beyond the first one. The jump crosses the gap and the enemy lands at height 2. Idle chance is set to 0 so the escape check always fires. I'll also assert that the enemy is grabbable again after landing, and that the audio played "jump" then "land".

For the ground attack I'll give the enemy a single claw attack and let it run one full cycle into its second strike. The hero should be hit exactly once in that window. A hero punch during the second strike must move the enemy to Hurt, and the hero's hit count must not rise after a further second of running. That pins down that the hit cancels the strike's active hitbox.

For reroute, the enemy walks for a second with no wall and must stay in Walk. Then I add a wall ahead within the detection distance, and it should turn. With roll chance 1 and a countdown of 5, it should roll within the next five seconds.

For blow behaviour, a hit with a non-zero `blownForce` through `EnemyHitNoBlown` must return to Idle with x still about 3. An air hit on a shielded enemy must also return to Idle. After `SetShield(false)` the same air hit goes straight to Blown. Health should read 70 after three hits of 10, which shows each hit still dealt damage whether or not it blew the enemy. I still need to check that `UnitBuilder.Enemy` accepts a `shield` argument and provides the grabbable and reroute pieces these tests rely on.